Refreshing the companies list runs on a background task and clears and refills the list model from that worker thread. This causes GTK threading errors, crashes, or a list that is briefly empty or half-filled. The model should only be touched on the UI thread, while the CRM fetch stays off it.

Right now the refresh task started with Task.Factory.StartNew (LongRunning) calls CompaniesList.Clear(), then CrmDataProvider.Refresh(), then AppendValues for each company, all on the worker thread. CompaniesList is a GTK list model that is probably bound to a widget. GTK isn't thread-safe, so changing the model off the main loop can corrupt state or crash. Because the clear happens before the slow Refresh, the UI also shows an empty list for the whole fetch.

I'll keep the slow Refresh and the walk over CrmDataProvider.Companies on the worker and copy the names into a plain local List<string>. Then I'll hand one delegate to Application.Invoke that clears the model and appends the names on the UI thread. Collecting the names first means the invoked delegate never reads CrmDataProvider from the main loop. It also means the clear and refill happen together, so the list is never seen empty during a fetch. I could marshal each append separately, but that would post many small updates and give the same half-filled states. Application.Invoke is asynchronous, so the task may finish before the model is updated. Any code that waits on refreshTask and then reads CompaniesList still needs a look.